In several dialogs and views, the local flag that means "the UI is in the Mag style", in one view combined with a required update, has a misleading name (`render`, `software`, `android`). That makes the centering logic hard to read and easy to misuse. Give each flag a name that says what it actually means, with no change to behaviour, so later edits to these layouts stay correct.

In the `UpdateProgressView` constructor, the local `render` is set to `required || Theme.Style == UiStyle.Mag`. It decides whether the status text and the button row are centered or left-aligned. The comment already says "center axis", but the name `render` suggests something about drawing. The same pattern shows up elsewhere. `SyncController` uses `software` in `ShowCode` and `OpenJoin`, and `SpeedTestDialog.Show` uses `android`, both for the plain Mag check.

Here I rename the flag to `centered`, because it combines two causes: a required update or the Mag style. Naming it after the style would be wrong, since the required case also centers. In the other places the flag is purely the style check, so `mag` fits. This is a rename only. `TextAlignment` and `HorizontalAlignment` get exactly the values they had before. No new test is needed, though a check that required sheets and the Mag style still center their content would pin the behaviour.